The audit, connector and service-name settings are each read straight from the app config file, with their own blank-value handling. They should go through the project's common configuration reader so every setting is looked up and treated the same way. The setting key names do not need to be public.

Right now Audit reads its path with ConfigurationManager.AppSettings, treats a whitespace value as null and trims anything else. Connectors returns early on a null or whitespace value. ASInfo trims the service name and falls back to the next step when it is empty. I want all three to call Funkce.AppConfiguration.GetAppSetting<string>(key, null) instead. That gives one place that decides how a setting is found and what counts as missing, rather than three copies of blank checks. Once that is done, the System.Configuration usings can go, and the key constants can become private. I still need to check that nothing outside these classes refers to those constants.

The risky part is blank values. Connectors will only test for null, and Audit will only trim with ?.Trim(). That is correct only if GetAppSetting returns the default for empty or whitespace values, so I have to confirm that. If it does not, Audit would end up with an empty LogPath where it used to have null. I also need to see how Audit sets IsEnabled. Tests should cover a missing key, a whitespace-only value and a padded value for each of the three settings.